The MYOB connector's token storage code uses `Directory`, `File` and `Path` through a `Contracts.IO` namespace instead of the standard .NET file APIs. It should use ordinary framework file I/O, so that loading and saving stored tokens under the GeneralStorage folder works without that dependency.

Right now the class gets its file helpers from `Contracts.IO`. It checks that `general_storage` is non-blank and exists with `Directory.Exists`. It builds the token path by passing a string array to `Path.Combine`, then reads the tokens with `File.Exists` and writes them with `File.WriteAllText`. I want the plain `System.IO` types instead, so the using directive changes. Because `System.IO.Path.Combine` has a two-argument overload, I can pass `general_storage` and `TOKENS_FILE` straight in rather than wrapping them in an array. The logic stays the same. A blank or missing folder still leaves `_tokens` null on load and throws "GeneralStorage setting needs to be defined" on save. A missing file also still leaves `_tokens` null.

Other files that import `Contracts.IO` probably need the same swap, and any project reference to it should get a look. A test should round-trip tokens through a temp folder and check the missing-folder and missing-file cases.